Several handlers in the main form hold a value in a local variable that is read exactly once and then thrown away. The Documents folder path in Form1_Load, the current directory used to launch the auto-updater, and the link href saved before clicking in the two web-scraping stages all work this way. These one-use temporaries add lines and names without making anything clearer. I want them inlined so the code reads more directly, with exactly the same behaviour: the same paths, the same saved URLs and the same stage changes.

Form1_Load reads the Personal special folder into myDocuments and then copies it straight into db_path before the subfolder is appended. The auto-update starter stores Environment.CurrentDirectory in location only to build the path to MK_AUTOUPDATE.exe. In both scraping loops, the href of the matching anchor goes into s_uri and is then copied into ctrl_uri or ctrl2_uri. Each temporary is written once and read once a few lines later, so it adds nothing. I'll assign the expressions directly to their targets.

Evaluation order has to stay the same. For the anchors, GetAttribute("href") must still run before InvokeMember("Click"), because the click may navigate away and change the page. Assigning ctrl_uri and ctrl2_uri on the line before the click keeps that order. Likewise, reading CurrentDirectory inside the try, rather than just before it, adds no new failure, since that getter was not the call the catch is there for. The existing comments about why the URIs are saved should stay above the assignments they describe. Nothing outside these methods should depend on the locals, but a quick search for myDocuments, location and s_uri elsewhere in the file is still worth doing.

A test should confirm that cur_db_path still ends in MKGamesCatalogue\MKGC.sdf under Documents. It should also confirm that the updater path is the current directory plus \MK_AUTOUPDATE.exe. Finally, it should check that after each click stage, ctrl_uri or ctrl2_uri holds the clicked link's href and http_stage moves to 3 or 4.